The guard that rejects a non-numeric value in the first grid column packs the error call and the early exit onto one line joined by a colon. Its scope is hard to read. It should be unmistakable that only non-numeric cells stop the summing.

Inside the loop over DataGridView1.Rows, each non-DBNull cell in column 0 is first checked. The comment explains why: Mono's grid keeps a non-number in the Single column and raises no DataError. If the value is non-Nothing and not IsNumeric, the code calls DataGridView1_DataError(sender, Nothing) and returns. Otherwise it adds the value to Sumlen and its cube to Sum3len. The check is written as a single-line If with both statements joined by a colon. VB treats both as part of the Then clause, but a reader can easily take the Return as unconditional.

I'm rewriting it as a block If with End If. The behaviour doesn't change. I'm leaving the Nothing event args alone, but the handler still needs a look to confirm it tolerates them. A test should cover two cases. An all-numeric grid should produce the correct Sumlen and Sum3len. A single text cell should call the error handler once, and no further accumulation should happen.